After a new high score is entered and the player types a name on the on-screen keyboard, the high-score entry screen should go away. Today it probably lingers after the name is saved, which blocks the player from moving on. Once the entry is confirmed, the high-score screen should close.

The test already drives the flow: the keyboard opens offering the last name "Ace", "Bee" is typed, and after ten frames the saved name, score and posted flag are read from PlayerPrefs. Nothing checks that the HighScoreGUI object goes away once the name is stored. The likely cause is that the keyboard-done path writes the entry but never destroys or deactivates the GUI. Simply deactivating it would leave no active object that GameObject.Find could return. Closing should happen on the same path that saves the name, so the two can't drift apart.

I will check this right after "type Bee" and the ten frames, before the PlayerPrefs asserts. I will assert that GameObject.Find("HighScoreGUI") is false, meaning the object is gone or inactive. The existing assertions on the name order Top, Bee, Slow, on Score2 and on Posted2 being "false" still have to hold. That confirms closing the screen does not cut off saving.